Name validation in the Rule class's CheckName lets some bad names through. A name containing a full-width space, or an ASCII control character in the \x00–\x1F range, is not flagged unless the two appear together. Each should be rejected on its own, as the other listed characters are.

CheckName builds one alternation regex and returns true when it matches, which callers probably treat as "name contains a forbidden character." The problem is a missing alternation bar. The pattern reads the full-width space followed directly by the control-character class as one token, so it only matches a full-width space immediately followed by a character in \x00–\x1F. A name with a lone full-width space passes. So does a name with a tab or other low control character that has no full-width space in front of it. Both were clearly meant to be separate alternatives.

The fix is a single `|` between the full-width space and [\x00-\x1F]. I'm leaving the rest alone, including the duplicate entries like [！] and [￥], which are harmless. Tests should cover four cases: a name with only a full-width space inside it, a name with a tab or \x01, and a plain name, each checked alone, plus the pair together, which must still be caught. The first two fail today.